The dummy world configuration provider is declared as an expiration service, unlike the other external providers in the client. It should be a plain external service like them, so it fits the same external-service setup. Its world list must stay the same.

Today DummyWorldConfigurationProvider inherits from ExpirationService and imports the Time.Services namespace for it. It also implements IWorldConfigurationProvider, whose GetWorlds builds one WorldConfigurationVO per Worlds enum value with only WorldType set. Nothing in the provider needs expiration behaviour. The base class looks like a leftover, and it ties a balancing stub to the time code. The providers I'm adding alongside it all derive from ExternalService and implement a single interface: PathFileProvider, CoreReachabilityStatusProvider and FileKeyValueStorageProvider. The existing CoreServerEndpointProvider already does the same.

So I'll switch the base to ExternalService and swap the using to Communication.Services, without changing GetWorlds. I still need to check two things. First, whether ExpirationService itself derives from ExternalService. Second, whether any caller relies on expiration members through this class, because those members would go away. A test should confirm that the provider resolves as IWorldConfigurationProvider. It should also confirm that GetWorlds still returns exactly one entry per Worlds value, with the other fields left at their defaults.